The factory helpers in ThisExtensions that build ship, weapon and shot view models name their variables as if they were views. The local in CreateShipViewModel is `shipView`, the one in CreateWeaponViewModel is `weaponView`, and the receiver of CreateShotViewModel is called `weaponView`. These objects are ShipViewModel and WeaponViewModel instances. In a codebase that keeps views and view models apart, those names mislead anyone reading or extending the upgrade logic. The names should say what the objects are. Behaviour must stay exactly the same: same stats, same fallback for the shot controller.

Right now CreateShipViewModel asks a new ShipController for a ship through CreateShip. It assigns the ShipModel and looks up the upgrade level for the ship's name and the optional user. It then resets HealthProperty, MaxHealthProperty, AccelerationProperty and TopSpeedProperty from the upgraded calculations, with max health copied from the freshly set Health. CreateWeaponViewModel follows the same pattern for charge time, cooldown, damage, the three boolean flags, shot force and shots per fire. CreateShotViewModel resolves a controller type named after the weapon model's ShotType plus "Controller". If Type.GetType returns null it falls back to ShotController, then calls CreateShot. All of this is correct. The only problem is that every one of these objects is held in a variable called something-View.

That matters because the project clearly separates views from view models. The types are ShipViewModel and WeaponViewModel, the methods are named Create…ViewModel, and controllers produce them. A reader who sees `shipView.HealthProperty` could reasonably think a view component is being touched, or that the two are interchangeable. The fix is to rename the locals to `shipViewModel` and `weaponViewModel`, and the extension receiver to `weaponViewModel`, so that the names match the declared types. This seems to be part of a broader naming sweep. I'm also tidying misnamed loop variables and a constructor parameter name elsewhere, and the same principle applies.

I considered a shorter form such as `vm` or just `ship`. `ship` is already taken by the model parameter, and a bare `vm` loses the ship/weapon distinction inside methods that juggle both a model and a view model. The full names are longer, but they read unambiguously next to `ship` and `weapon`. I'm also not restructuring these methods, for example by moving the stat resets into the controllers. That would change where the logic lives and belongs in a separate change. This one should be a pure rename with no behavioural risk.

The one edge case is the parameter rename on CreateShotViewModel. The receiver of an extension method is still an ordinary parameter of a static method. Any caller that invokes ThisExtensions.CreateShotViewModel statically with a named argument `weaponView:` would stop compiling. Callers are probably all using extension syntax, but I still need to search the project for that named argument before I rely on it. Local renames carry no such risk. Reflection does not see local names, and nothing serializes them.

Beyond that search, nothing else has to change for this file. The method signatures keep their types and return values. The upgrade-level lookup through ThisObvador.Instance.GetUpgradeLevel is untouched, and the null-coalescing fallback to ShotController stays as it is. Comments in the method already speak of the shot controller and ShotType, not of views, so they stay accurate.

Since the behaviour is meant to be identical, a test should pin down the observable results rather than the names. For a ship model at a known upgrade level, the returned view model should carry that ShipModel. Its Health should equal the upgraded health, MaxHealth should equal Health, and acceleration and top speed should match the calculated values. For a weapon, each of the eight properties should match its model or calculated counterpart. For CreateShotViewModel, a ShotType with no matching controller type should still yield a shot from the plain ShotController instead of throwing. If these pass before and after the rename, the cleanup is confirmed as behaviour-neutral.